The bank reconciliation page, and a related finance report page, wrap values that are already strings in extra conversions: text box contents, pieces of a split date, check box list values, a helper's return value, and a hashtable entry that is already converted once. The clutter makes the date handling, roll number filter and bank filter harder to read and review. Strip these redundant conversions so the code says plainly what it does. Behaviour must stay exactly the same: same date reordering, same quote doubling, same filter strings, same column headers and same print setup.

In the button handler, `fromdate` and `todate` come from `Convert.ToString(txt_fromdate.Text)` and the todate equivalent, then have single quotes doubled. When both are non-empty, each is split on '/' and, if there are three parts, rebuilt with the first two swapped, with `.ToString()` on every element. `filterpart` wraps `txt_rollno.Text.ToString()` in `Convert.ToString`. `bankfkval` wraps the result of `getCblSelectedValue(cblbank)`. That helper wraps each `cbl.Items[i].Value`. In the column header loop, `itemname2` is `Convert.ToString(ActiveHashtable[itemname].ToString()).ToUpperInvariant()`. Every one of these operands is already a string.

Dropping `Convert.ToString` could not change even a null operand, because for a string argument `Convert.ToString` returns that argument unchanged, so a null reaches `Replace` and throws either way. I check each one. `TextBox.Text` and `ListItem.Value` in ASP.NET return an empty string rather than null. Elements produced by `Split` are never null. `getCblSelectedValue` starts `val` as "" and only appends to it, so it returns a string. The hashtable case already calls `.ToString()` inside the wrapper, so a missing key throws today just as it will afterwards. The finance report's `ddlcollegename.SelectedValue` probably behaves like the others, returning "" when nothing is selected. So removing the wrappers changes no result and no failure mode.

I keep the work to these spots. I leave the `Replace("'", "''")` calls and the `Split`/reassemble logic exactly as they are. The loop's `Convert.ToString(ItemList[i])` stays, because `ItemList` elements may not be typed strings, and `Convert.ToInt32` on `rbl_rollno` is a real conversion. I am not restructuring the date parsing into a typed parse, because that would change behaviour for inputs that are not in three parts. In the other file, only the redundant conversion around `SelectedValue` goes.

A test should pin that `dd/mm/yyyy` input still becomes `mm/dd/yyyy`. Input without three parts should pass through unchanged, and empty dates should skip reordering. A roll number containing an apostrophe should still come out with the quote doubled. Selecting several banks should still give values joined by `','`. Header text for active items should still come out upper-cased.